After saving, both service methods run the transfer recalculation while the insert's transaction block is still open. Its errors are then caught by that block's handler and rethrown as a bare message. The recalculation should run only once that transaction is fully finished, and its errors should reach callers unchanged.

Both methods save, call CommitAsync, and then call SeedCorrigirTransferencias with the context and the property id. That call still sits inside the try whose catch ends with throw new Exception(ex.Message), and inside the block that owns the transaction. The comment already says the recalculation opens its own transaction on the same context. As things stand, the outer transaction object is committed but not yet disposed when the second one begins. Any failure in the recalculation goes into a catch written for the insert, which loses the original exception type and stack trace. In the first method, that catch probably also touches the already committed transaction before rethrowing, which still needs a look. In the second method, the catch body still needs a look.

I will move the call in both methods so it runs after the transaction's block closes and before the dto is returned. I am not adding a try/catch of its own, so a recalculation failure reaches the caller as it is. A committed insert then stays committed even if the recalculation fails, and I will update the comment to say that the transaction is disposed first and that a recalculation failure reaches the caller as it is. Tests should check that the recalculation runs after the commit, and that an exception thrown by it keeps its original type.